In the external services report view and several other detail views, the unqualified `Helpers` calls (`Reset`, `ParseDouble`, `SuspendListChangedEvents`) no longer reliably resolve to the list-binding helpers in `Csc.Infrastructure.Bindings`, probably because another `Helpers` name is now in reach. Every such call should clearly reach the bindings helpers, so the project builds and list resets, temperature parsing and event suspension behave exactly as before.

Today the report view calls `Helpers.Reset` to refill `ExternalServicesTargets.Items` when the config loads. It calls `Helpers.ParseDouble(filter.From, null)` and `Helpers.ParseDouble(filter.To, null)` to set the min and max temperature. It also calls `Helpers.Reset` on `_servicesCriteriaManager.Services`, but only when the ordered services differ from the new list. All of these depend on the simple name `Helpers` binding to the class in `Csc.Infrastructure.Bindings`. The same holds across the shell: the permissions, storage, event, Camio, channel editor and time-series database views, and possibly others I still need to check. Another `Helpers` is probably now visible from these namespaces or their usings, so the name is ambiguous or binds to the wrong thing.

I could add a using alias in each file or rename the competing type. Writing the full name `Csc.Infrastructure.Bindings.Helpers` at each call site is more direct. It does not depend on using order or on what is added later, and it leaves the other type alone. Nothing else changes: the arguments, the null default for `ParseDouble` and the `SequenceEqual` guard stay as they are. I still need to search the project for any remaining unqualified `Helpers.` uses that should go the same way. A build is the main check. Beyond that, a test should confirm that loading a stored report still fills the targets and the temperature range, including when the bounds are empty, and that the services are reset only when they actually differ.